The slanted shapes in the recorder's REC tag and toast each repeat the same hand-typed slant factor, 0.2126. If the overlay's slant angle is ever adjusted, these draws can fall out of step with the rest of the UI's slanted "title-bar/toggle" look. The recorder should take its slant from the shared UI styling so all slanted elements stay consistent.

In the recorder, DrawRecTag draws its background with Ui.Slant and passes the number 0.2126 directly. The toast does the same twice: once for its Ui.Bg panel and once for the narrow Ui.Accent sliver, which the comment ties to the title-bar/toggle design. Three bare copies of the same number, all describing one slant, invite drift when the house slant changes. I plan to pass Ui.SlantTan at all three call sites. The name suggests a tangent of the slant angle. It probably already exists on Ui, because nothing in this file declares it, and I am told no other code file changes. I still need to confirm that it is defined, that it is a float, and that its value is 0.2126. Otherwise the rendering would change quietly.

Nothing else in these draws changes. The rects, the blink circle, the REC text, and the toast's alpha handling through GUI.color stay as they are. A local constant in Recorder would remove the duplicates here, but it would still not follow the shared style, so the Ui member is the better fit. I will also search the file for any other literal 0.2126 I may have missed. A useful check is that the REC tag and toast look pixel-identical before and after the change.